When several threads write trace log entries at the same moment, the writes to the daily "Log-Trace" file collide. This can cause IO exceptions or interleaved and corrupted entries. Concurrent trace logging should write each entry intact, one after another, without failing.

The trace logging path in Logger builds a file name from "Log-Trace-{0}.log" with the current date, then opens a FileStream with FileMode.OpenOrCreate and FileAccess.ReadWrite and writes through a StreamWriter. Nothing stops two threads from reaching that open at once. The FileStream constructor's default sharing will probably reject the second open with an IOException. Even when both opens succeed, the writes can overlap in the file. The exception path already guards its file with a static exceptionLogLock, so trace writing simply lacks the same guard.

I'll add a separate static logLock and wrap the FileStream using block in lock (logLock). A separate lock keeps trace writes from blocking exception logging. The directory creation stays outside the lock because Directory.CreateDirectory tolerates an existing folder. The lock only works within one process, so other processes writing the same file are still not coordinated. A test should log from many threads in parallel and assert that no exception is thrown and that every entry appears whole in the file.